The string case converter supports a lowercase mode ("l") that nothing needs, which keeps extra behaviour alive and documented for no benefit. It should only uppercase text when given "u" and leave text untouched for any other parameter, with its doc comment saying exactly that.

Right now `ToCase` switches on `parameter as string`. With "u" it returns `text?.ToUpper()`, with "l" it returns `text?.ToLower()`, and for anything else it returns the text unchanged. The summary comment describes both modes. I want to drop the lowercase branch. What remains is a single condition, so a one-line expression body that tests for "u" reads more clearly than a switch with one real case. I need to update the summary comment in the same edit so it stops mentioning "l".

Edge cases stay as they are. A null `text` still gives null through `?.`. A parameter that is not a string or is null falls through to the unchanged text. The match is still case-sensitive, so "U" does nothing. Before I make the edit, I still need to search the XAML and code for any binding that passes "l" to this converter. That usage would quietly start passing text through unchanged instead of failing. Tests should pin that "u" uppercases, "l" now returns the input as is, a null or other parameter returns the input, and null text returns null.